When a user picks a template from the Templates dialog and presses Select, the new template should stay in the editor. On Mono, the dialog does not close properly, and closing it restores the earlier saved design, so the chosen template is lost.

Today the template form's Select path hides the form. On Mono, Hide does not end ShowDialog, so the dialog stays modal. When the form is then closed, Templates_FormClosed sees statusflag set and clears all four pages. It restores them from the saved records and shows Child1 again. That throws away the template the user just selected. To end the modal loop I set DialogResult to OK on Select instead of hiding. Setting DialogResult closes the form, so FormClosed now runs on Select too. It has to tell a real Select apart from a cancel.

I add the condition DialogResult != OK to the restore branch. That way Select keeps the new template, and closing the form any other way still restores the saved design when statusflag is set. Without statusflag, the reset to an empty, disabled editor is unchanged. A test should open Templates from the tool strip, press Select, and assert that the selected template stays in Child1 rather than the saved records. It should also check that closing without Select still restores the saved design.